The CFD PDF generation in the OP_CFD module still builds its documents on the old com.lowagie namespace, the Java-origin iText port. The rest of the project's PDF code (headers, quotation footers, the balance header) is moving to the iTextSharp library. This routine has to move with it, so the whole solution references one PDF library and the routines that pass Document and PdfContentByte objects to each other keep agreeing on types. The generated invoice PDF must look exactly as it does now: same file name, title, fonts, columns and row layout.

Right now this routine opens a letter-size com.lowagie.text.Document. It names the output from the uppercased E_rfc plus folio, with the serie between them when present. It writes to General.empresa.Sucursal.salida_PDF through PdfWriter.getInstance, takes directContent as the content byte, and lays out each concept row with a ColumnText. The first pass on the description uses go(True) to check whether the row fits above the box bottom. After that, each column is drawn with a Phrase in a 7-point Helvetica CP1252 font. Every reference to Document, PageSize, PdfWriter, PdfContentByte, Font, ColumnText and Phrase is either fully qualified with com.lowagie or resolved through the com.lowagie imports at the top of the file.

What needs to change is the library, not the behaviour. Sibling routines are moving to iTextSharp.text.Document and iTextSharp.text.pdf.PdfContentByte, including encabezado_bal in OP_CFD and encabezado_base_CFDi and terminacion_base_CFD_cotiza in OP_CFDI. Any document or content byte this routine hands to them must then be the iTextSharp type, or the ByRef arguments won't compile. Holding the two libraries side by side isn't workable either, because both define Font, Element, Image and BaseFont. With both namespaces imported, the bare names such as BaseFont and Element.ALIGN_LEFT would become ambiguous.

I could drop the full qualification and lean only on the imports, which the code already half does with BaseFont and Element. I'll keep the fully qualified style instead and only swap the namespace prefix. Font and Image collide with System.Drawing and System.Windows.Forms names, which is probably why the qualification was written out in the first place. Keeping the same shape also makes this file read the same as the other converted files. So the two Imports lines become iTextSharp.text and iTextSharp.text.pdf, and every com.lowagie prefix becomes iTextSharp. The unqualified BaseFont.createFont, BaseFont.HELVETICA, BaseFont.CP1252, BaseFont.NOT_EMBEDDED and Element.ALIGN_* calls then resolve through the new imports without edits.

The risk is in the API surface. This code calls getInstance, directContent, addTitle, setSimpleColumn, addText, go and go(True) in lowercase Java style. Whether the referenced iTextSharp build accepts those names depends on the assembly version. VB is case-insensitive, so casing alone isn't an issue, but directContent as a property versus a method, and go(True) returning a status, need a check against the library actually referenced. The Phrase(leading, text, font) constructor and Font(BaseFont, size, style) are used with leading 0 and style 0, and those overloads have to exist too. The project reference also has to switch from the lowagie assembly to iTextSharp. I'll also search for any remaining com.lowagie usage elsewhere in the solution.

Edge cases to watch are the ones where layout depends on measured text. These include the go(True) simulation that decides the row break, the 9.5 leading in setSimpleColumn, and CP1252 accents such as "Número" in the descriptions. If the two libraries differ in line-breaking or font metrics, rows may wrap differently or trigger a page break at a different point.

To test, generate a PDF for a record with a serie and one without, and confirm the file names come out as RFC_A_15.pdf and RFC_15.pdf style. Then compare the output to a PDF made before the switch: same title, same column placement and alignment, quantities rounded to no decimals, unit values at four decimals, and accented characters rendered correctly. I also want one case with a long description and several customs entries, to pin that the fit check still breaks rows and pages at the same place.